The build methods for the SalesByCategoryGrid columns are hard to read. Every access to HeaderText, HeaderStyle, ItemStyle and FooterStyle on the two bound columns is wrapped in a redundant cast to DataGridColumn. The same pattern appears on HorizontalAlign in one style builder and on the columns passed to the collection's Add. Two of the calls are even split awkwardly across lines just to close a parenthesis. I'd like this code to read plainly, with no change to behaviour: same columns in the same order, same header text, same formatting and alignment.

In __BuildControl__control7 and __BuildControl__control11, @__ctrl is a new BoundColumn. The code sets DataField and DataFormatString directly on it. HeaderText, HeaderStyle, ItemStyle and FooterStyle, though, go through an explicit ((DataGridColumn)(@__ctrl)) cast. BoundColumn derives from DataGridColumn, so that upcast adds nothing: member lookup on the derived type already finds the inherited properties. The same holds in __BuildControl__control12. There the parameter is already declared as TableItemStyle, yet HorizontalAlign is reached through a cast to TableItemStyle. In __BuildControl__control6, @__control7 and @__control11 are cast to DataGridColumn before being handed to the collection's Add. That conversion is implicit anyway. The casts are pure noise, and the FooterStyle calls break their closing parenthesis onto its own line.

I'm simply dropping the casts rather than introducing a typed local or a helper to share the header/item/footer style wiring. A helper would change the structure of these builder methods and their one-method-per-control pattern. That is more than this readability request needs. Removing the casts keeps every call and assignment in place, so the resulting member accesses are the same ones.

One edge case is whether any of these members are hidden or redeclared on BoundColumn so that the cast selects a different member. I believe HeaderText and the style properties are virtual or inherited rather than shadowed with new, but I'll confirm that against the framework types before relying on it. If one were hidden, dropping the cast would change which member binds. For Add, I should check that DataGridColumnCollection has no other overload that a BoundColumn argument could prefer. I also need to check that @__control7 and @__control11 are declared as BoundColumn, or at least as something assignable to DataGridColumn. The comments about culture-dependent currency formatting and column ordering stay as they are.

A test should render the grid, or inspect its Columns collection, and pin down a few things. There should be two columns, Category first and Sales second. Their header texts should be "Category" and "Sales". The Sales header style should have Right alignment and the "HeaderStyleRight" css class. Sales values should format with "{0:c}", giving $1,234.50 for 1234.5 under en-US. Running it before and after confirms the cleanup is behaviour-neutral.